Reading the old condition text format back gives wrong results in three cases. A count-style limit, such as "12, mode 1, compare 2", is read as a date. A file-size block that comes last in the flags is ignored. A source folder written after '/' can end up inside the destination folder name. So rules written in the old format do not survive a write-then-read round trip, and users get the wrong sizes, limits and folders after loading. Parsing should return exactly what was written in all three cases.

The parser has three separate faults, all in how the old format is read, so I'll fix them together. First, the folder is cut at the first character from `delims`. That set has '*', '?', '|', '<', '>', '"' and some control characters, but not '/'. The comment beside `slashIdx` admits it: a source folder written after '/' stays inside `data.Folder` when no other flag comes before it. Adding '/' to `delims` ends the folder at the navigation marker. The cost is that a destination folder name containing '/' gets cut short there, as already happens for the other markers. I'll add '/' to the comment that lists them.

Second, the size blocks for '\u0005' and '\u0006' are only read when `flags.Length >= sizeIdx + 9`. The block is probably eight characters, marker included, so that check asks for one more character than the block uses. A block at the very end of the string fails it and is silently skipped. Relaxing it to `sizeIdx + 8` keeps the guard but admits a trailing block. I still need to confirm that no read after the 4-digit `Substring(sizeIdx + 2, 4)` goes past `sizeIdx + 7`.

Third, the limit parser picks date mode when `flags[idx + 2]` and `flags[idx + 3]` are both digits. The count form also starts with a two-digit number, so every count limit takes the date branch. The two forms differ further along. The date form is YYYYMMDD followed by a compare digit, so there is still a digit at `idx + 6`. The count form is number, mode and compare, which ends at `idx + 5`, so whatever comes next is probably the next marker or the end of the string. I'll test `flags.Length > idx + 6 && char.IsDigit(flags[idx + 6])`. The length guard matters because a count limit at the end of the string would otherwise index past it.

The round-trip test through `ToOldCond2` and `ParseOldFormat` should check three things. A count limit of 12, mode 1, compare 2 comes back with `Year` still 0. A date limit of 2024-03-04 with compare 1 comes back intact. A config whose only extra is `Size1` (enabled, size 5, unit 1) comes back with those size values, and its folder `D:\dest` is not truncated.